In the search-set picker's row layout code, a local holds each row's top position but carries the meaningless name `num`. That makes the visibility check and positioning logic harder to read and review. It should get a descriptive name, and behaviour must not change.

The layout routine saves the current `y` into `num` before advancing `y` by `SearchSetPicker.ROW_HEIGHT`. It then uses `num` in two places. The first is the visibility test, which is strictly between `minY` and `maxY`. The second is the `data.SetPosition` call, made after creating the viewer if it does not exist. So `num` is the top edge of the row being laid out. The comment above the test already describes it as the row's top, but the name says nothing. I'll rename it to `rowTop` so the condition reads the same way as the comment. The same kind of rename is happening elsewhere for other `num`-style locals.

This is a pure rename. The strict comparisons, the `ROW_HEIGHT` increment, the `width` assignment and the destroy branch all stay as they are. The local appears only inside this method, so no other code needs to change. No new test is needed. If a layout test already exists, it should still confirm that a row whose top equals `minY` or `maxY` exactly is not drawn.